When a property list holds an empty string, an empty dictionary key or empty data, saving it to a file or a stream and loading it back does not give the same values: the empties come back holding whitespace. Saving to an XML string already round-trips them. File and stream saves should round-trip these values just as faithfully while still writing indented, readable XML.

Save(string fileName) and Save(Stream stream) hand the document straight to ToXml().Save with its default formatting. That formatting can put whitespace inside elements that have no content, and the reader keeps that whitespace as the element's value. So an empty string, an empty key or an empty byte array is probably read back as whitespace. SaveToXml(bool indent) does not have this problem, because it writes through an XmlWriter built from XmlWriterSettings with Indent set, and that writer indents without adding whitespace inside empty elements.

I'll move that settings setup into one private helper and have all three save paths create an XmlWriter from it. File and stream output stay indented. I'd rather share the builder than copy the settings into each method. The default encoding and declaration of XmlWriter.Create over a path or stream may differ from the old save, so that still needs a look. The round-trip test should add an empty key with an empty value, an empty string and an empty byte array. It should assert they come back exactly empty, not as whitespace, and that the dictionary's key order is kept.